The gamepad input handler for the talent panel is hard to read and maintain. Its locals carry names like `flag`, `zero`, `value` and `vector` through `vector8`, which say nothing about what they hold. The neighbour search in `GetTalentToFocusInDirection` is especially hard to follow, since you cannot tell a step offset from a diagonal probe. The same cleanup is happening across other gameplay and talent classes. I want the locals in this class to have descriptive names so the navigation and panning logic reads at a glance. Behaviour must stay exactly the same.

The class turns gamepad input into two actions on the talent tree. The first is panning the scroll content. `Update` builds a direction from the four `PanTalentTree*` actions, each weighted by its `Value`, normalizes it and passes it to `MoveTalentTree`. That method shifts `content.localPosition` and, when panning stops, forces focus onto the talent closest to the pan center. The second action is discrete navigation. `UpdateTalentTreeNavigation` sums unit vectors for any `NavTalentTree*` action above 0.15, and when the 0.25-second debounce allows, it asks `GetTalentToFocusInDirection` for a neighbour. Most of these temporaries are called `flag`, `zero`, `value` or a numbered `vector`. The same word `flag` means "stub is out of vision" in one method, "a nav key is held" in another, and "currently panning" in a third.

There is no defect to fix. The problem is readability. The lookup in `GetTalentToFocusInDirection` is the hardest part to review. It checks one 125-unit step, then the connection in that direction. A diagonal input recurses into its horizontal and vertical parts. A straight input probes two and three steps out. Vertical moves then try right and left diagonals, and horizontal moves try up and down diagonals. With the names `vector2`…`vector8`, you cannot see which offset belongs to which probe. So I am naming them `currentPosition`, `stepOffset`, `doubleStepOffset`, `tripleStepOffset`, and `rightDiagonalOffset`/`leftDiagonalOffset`/`upDiagonalOffset`/`downDiagonalOffset`. The shared out-parameter becomes `foundTalent`. The booleans become `stubOutOfVision`, `navPressed` and `isPanning`, and the two accumulators become `panDirection` and `navDirection`.

I am deliberately doing a pure rename, not restructuring. The search could be folded into a loop over candidate offsets, and the diagonal fallback could be expressed more directly. But a loop would change the probe order or the early returns in small ways, and this ordering decides which talent the cursor lands on. One quirk should stay as it is. When `direction.y` is nonzero, the method returns `foundTalent` after the left/right diagonal probes. At that point the variable holds whatever the last failed `TryGetValue` wrote, which should be null or default. Renaming keeps that exact flow. Rewriting it invites subtle regressions in controller navigation.

Some edge cases need care during the rename. The `(!stubOutOfVision) ? 500f : (-1f)` argument to `TryFocus` must keep its sense, and so must the `lastMovementWasOutOfVision` assignment that depends on it. `MoveTalentTree` reads the field `wasPanning` and assigns it from the local. The new local name `isPanning` must not shadow or be confused with that field, and `wasPanning = isPanning` still has to be the last statement. The recursive calls in `GetTalentToFocusInDirection` each have their own locals, so renaming inside the method does not change any sharing between frames.

Nothing outside this class depends on local names, so no callers change. The other classes in this cleanup, such as `SummonAbility`, `TalentPointerStub` and `DecayStatusEffect`, get the same treatment independently. I should still confirm the project compiles after the rename. I also need to check that no new name collides with an existing member of the class.

Tests should pin down the neighbour selection in `GetTalentToFocusInDirection`. Build a small grid in `TalentsByPosition` at multiples of 125 and check four cases. A direct neighbour is returned first. A gap of one or two cells is skipped for straight moves. For vertical moves the right diagonal wins over the left, and for horizontal moves the up diagonal wins over the down. A diagonal input falls back to its horizontal part before its vertical part. For `MoveTalentTree`, a test should check that a zero direction after a nonzero one triggers the forced focus exactly once. It should also check that a nonzero direction leaves `wasPanning` true.